The viewer example's Main builds its four sample intensity planes with lambdas that spell out System.Math on every call to Max, Cos, Pow and Sin. That makes a short demo noisy to read for anyone learning the library from it. The sample curves should read as plain Math calls while producing exactly the same intensity values as today.

Right now each lambda passed to CreatePlane calls System.Math fully qualified. There are four planes, at 0, AngleHelper.PIHalf, AngleHelper.PI and -AngleHelper.PIHalf. The formulas are a clamped 300·cos, a squared clamped cosine scaled by 250, 150 + 50·cos, and a clamped 250·sin(2γ). Nothing about the math needs to change, only how it is written. So I will drop the System. prefix and keep every expression, constant and clamp the same, so the rendered characteristic in the LuminousCharacteristicViewer stays the same.

The risk is name resolution. The full qualification was probably there to avoid a clash with some other Math in scope, perhaps a namespace or type in the library next to AngleHelper. Before relying on bare Math, I need to check that this file imports System and that no using directive or enclosing namespace brings in a different Math. If one does, the unqualified calls either fail to compile or bind to the wrong type. I could add a using alias instead, but if nothing clashes the plain name is the simplest choice. Checking is mostly a build of the example and a look at the window. The four curves should look the same as before.